The load check for an IED configuration has to report how much of the hardware's execution-time budget the configured function blocks use. It should total each block's time against the device limit, for both the single-core and the two-core estimate, so that overload warnings can be trusted.

Both CheckConfiguration.CalculateAET and CalculateAET_v2 fill an EstimationResults and return a bool. I need to confirm that each one really sums the per-function times of the blocks in every POU and divides by the hardware limit for the product. The single-core estimate should add each block's times, such as 120 + 60 for PHLPTOC and 150 + 70 for PHHPTOC, and compare the total with 1000. That gives 40 percent. The two-core estimate should take the busier core's load (B2 at 150) and add the fixed shares 200, 50 and 30. That gives 43 percent. I still need to check where these per-type numbers and the limit come from. They probably come from the hardware data tied to the order code.

The percentage is probably rounded or truncated to an integer. I should confirm which, although both cases here divide evenly. A test should build an Edition 1 IED from a known order code and add two overcurrent blocks under Main/T/P. It should then assert that both methods return false at this load and report 40 and 43. That ties down the summing, the busier-core selection and the limit.